Two callers asking for the next TAN of the same table at the same moment can both read the same counter value and get the same number back. Each call should return a distinct, unique number, even under concurrent access, since these numbers are used as keys.

Today the method reads [TAN] from [SYS_TAN] for the given @Tabelle, then writes the counter (the write step sits between the two reads and I still need to look at its exact statement), and then reads [TAN] again so it returns the stored value. Nothing ties these steps together. Two sessions can read the same value before either writes, so both may end up returning the same number. I want the first read to take an update lock that is held until the final read is done. I open a transaction in the first statement with SET XACT_ABORT ON, read WITH (UPDLOCK, HOLDLOCK), and commit right after the last SELECT. Then a second caller blocks on the row until the first one commits. HOLDLOCK also covers a missing row, so two callers cannot both see "absent" at once.

This only works if every con.GetQueryData call between the two reads runs on the same open connection and session. I need to confirm that GetQueryData does not open a new connection or close and reopen one for each call. If the write fails partway, the transaction has to end rather than stay open. I should check whether XACT_ABORT covers that in this flow, or whether an exception path needs an explicit rollback. A test should run many calls in parallel against one table and assert that all returned TANs are distinct and consecutive.